Every scene-transition test in the suite repeats the same four lines: run to just before the expected load time, assert the scene is still "test", run to just after, assert the new scene. This boilerplate is noisy and easy to get subtly wrong. Each test should state "scene X loads at time T" in a single readable step, with the same before/after check as today.

In the day-two tests, as in the other scene test classes, each transition is checked by calling RunTo at 0.05 before the load time, asserting Scene equals "test", then calling RunTo at 0.05 after and asserting the target scene, for example "03" at 19, "04" at 2 and "05" at 2. I'm adding a protected helper on SceneTest that takes the time and scene name and does exactly that pair of runs and asserts. It keeps the ±0.05 window, so each test still checks that the load doesn't happen early and that it does happen on time. I prefer this to a looser single "eventually loads" check because that would lose the "not before" guarantee.

The same replacement applies across the day-one, day-three, ending and menu tests. Where a test already ran to the "before" point, its earlier RunTo has to move back. The menu test's 3.95 becomes 3.9. In the ending car test, the still-"test" check at 57.5 is dropped and the helper checks at 59.45 instead. Non-integer times like 14.3 and 29.7 go through the helper unchanged.